The Weibull distribution's kurtosis is computed wrongly. The numerator's formula in the moment calculation has a sign error and a missing gamma evaluation, so reported kurtosis values are incorrect. It should match the standard closed-form Weibull kurtosis, because callers rely on accurate distribution moments.

The numerator in this method follows the textbook Weibull kurtosis expression in terms of gamma values at one plus k over shape, for k from 1 to 4. Two terms are wrong. The leading fourth-power term, 6 times Gamma(onePlusInverseShape) to the fourth, has a plus sign where the formula has a minus. The second term multiplies 12 times GammaSqr(onePlusInverseShape) by the raw number (1 + 2 * inverseShape) instead of by Gamma(1 + 2 * inverseShape). I fix both in place: I negate the first coefficient and wrap the factor in Gamma, the same way the later terms already use Gamma(1 + 3 * inverseShape) and Gamma(1 + 4 * inverseShape). I leave the -3, -4 and +1 terms as they are, because they already match the formula.

I still need to check the denominator and decide whether the method returns excess kurtosis or plain kurtosis. A test should pin down a known value. For shape 1, the Weibull is exponential, and its kurtosis should come out as 9, or 6 if it is excess kurtosis. For shape near 3.6, the excess kurtosis should be close to zero.